The ActiveX wrapper classes in the ToolBoxes namespace, DetailView among them, are hard to read and review. Locals are named flag, flag1, flag4 or dummy and say nothing about their role. In DetailView, conditions are copied into single-use booleans before each if. Delegates are copied into temporaries before Delegate.Combine. CreateInstanceCore juggles two activation-context variables. Each wrapper spells the same patterns differently. I want these classes cleaned up into plain, consistent C# that behaves exactly as before, so later work on event subscription and COM connection handling is easier to follow and check.

DetailView works, but its bodies are full of noise. The constructor sets a bool named flag after it creates the two sink classes. It then copies the negated flag into flag1 before testing it in the finally block. Advise and Unadvise take the monitor with a bool named flag. They copy each comparison on iCookie and iRefCount into a fresh local before branching, and copy the lock bool into flag4 before calling Monitor.Exit. The sink callbacks do the same with their null checks on the parent's handler fields. Each event's add accessor reads its backing delegate into a typed local first, then passes that local to Delegate.Combine. None of these locals is used twice, so they only make the reader track names that carry no meaning.

I want to rename the locals that carry real state and inline the ones that do not. The constructor's guard becomes success. The bool filled by Monitor.Enter becomes lockTaken, the usual name for that idiom. The guard in CreateInstanceCore becomes created. Every single-use boolean folds into its if, so the code reads as if (iCookie == 0), if (iRefCount == 1), if (!success) and so on. In the add accessors I pass the field straight to Delegate.Combine. Reading this.pRemovePagesHandler as the argument gives the same value the temporary held, so the combined delegate and the follow-up Advise call do not change. I leave the remove accessors alone, and I keep the existing comments that explain the refcount behaviour.

CreateInstanceCore needs a bit more care. Today it declares cActivationContext as null, constructs a second variable before the try, and assigns it to the first inside the try. The context is still constructed before the try, so if its constructor throws, nothing is disposed and base creation never starts. I can construct it straight into cActivationContext at the same point and drop the assignment. The failure path still disposes it once in the finally when created is false, and the dispose after the finally still covers success. I considered a using block, but the method disposes on both paths only through this flag-and-finally shape, and the other wrappers use the same shape. Switching one class to a different form would undo the consistency this cleanup is meant to bring.

The edge cases are the spots where order matters. Monitor.Enter must still be the first statement inside the try, with lockTaken starting false, so Monitor.Exit runs only when the lock was actually taken. In Advise the refcount still rises on a new connection only when the control returns a non-zero cookie. In Unadvise the connection point is still looked up only when the cookie is non-zero and the count is one. The RemovePages sink keeps its else branch, which releases the Document COM object when no handler is subscribed. None of these conditions changes meaning when it is inlined, and I need to type the negations exactly.

The same patterns appear in WorkflowAssistantDialog, ThumbnailView, CharacterBar and WorkflowBar under other names, such as dummy, bFlag1 and doDispose. I rename them the same way so every wrapper uses success, created and lockTaken. ThumbnailView needs slightly more: it disposes through the alias ac in both places, so both Dispose calls must switch to actCtx when ac goes. The other wrapper files probably hold more of the same, and I still need to go through them.

This is a behaviour-preserving refactor, so tests should pin down what must not move. Adding two handlers to one ICmnVisualUIHelperCallback event and removing one should leave the connection advised. The cookie should return to zero only after the last matching remove. A sink callback with no subscriber should return without throwing, and RemovePages should still release the document it was handed. Forcing base creation to fail in CreateInstanceCore, if the test setup allows it, should dispose the activation context exactly once.